When the official toolbar changes, the plug-in is meant to reset the user's toolbar configuration on the next start by deleting the staged toolbar copy. Today, if that delete fails, for example because the file is locked, the failure is swallowed without a trace. The new version is recorded anyway, so the reset is never tried again and the user is left on the stale toolbar for good. A failed reset should be logged and retried on the next start until it succeeds. The same fix is wanted in the other toolbar deployment classes.

Right now `TouchLastUsedVersion` reads the stored "ToolbarVersion" setting into `lastUsedVersion` and then writes the running version, which is the content hash of the shipped .rui file. That order is deliberate, because writing first would make the two values always match. If they differ, `ShouldDeleteStagedToolbarFile` triggers `DeleteStagedToolbarFile`. That method returns early when the staged file is missing and otherwise wraps `File.Delete` in a bare catch that ignores everything. The bug is that the new version is already saved before the delete runs. A failed delete therefore looks just like a successful one, and every later start sees matching versions and skips the reset.

The code suggests two ways to fix this. One is to move the `SetString` so it only runs after a successful delete. I don't want to do that. `TouchLastUsedVersion` has a clear single job, and its read-before-write comment would stop making sense if the write were split off. The smaller change is to have `DeleteStagedToolbarFile` return a bool and, when it returns false, write `lastUsedVersion` back so the versions still differ on the next start. A missing staged file counts as success because there is nothing left to reset. The catch should also log through `_logger.LogException` so the failure is visible. Since the key string is now needed in two places, I'll lift it into a class constant. On a first run `lastUsedVersion` can be null, so the restore writes null back. I should check that `SetString` accepts null and that the next read then falls back to its default.

The other `ToolbarDeployment` classes need the same change. One of them uses a "PlugInVersion" key and already has a comment about Rhino locking the file. A test should hold the staged file open, run deployment, and check that the stored version is still the old one. It should then release the file and check that the next run deletes it and stores the new version.